Upload size limits passed to Archivo.CargarArchivo across the Gestion controllers are bare numbers such as 1048576, 1024 * 1024 and -1. Their meaning is unclear at a glance, and they are easy to mistype. Each call should state its limit by a readable name, while enforcing exactly the same sizes as today.

Every upload in these controllers goes through Archivo.CargarArchivo, which takes a maximum size as its last argument. Here I pass 1048576 for the PDF in one action and -1 for the PDF in the other. Elsewhere the same one-megabyte limit appears as 1048576 in some places and as 1024 * 1024 in another, and -1 apparently means no limit at all. Nothing at the call sites says that, so a reader has to know the convention inside CargarArchivo. I want a named set of allowed sizes next to TipoArchivoPermitido, as a PesoPermitido enum on Archivo with UnaMegaByte and SinLimite, cast to int at each call.

I'm using an enum rather than loose constants because it mirrors how TipoArchivoPermitido is already used. The casts keep the CargarArchivo signature untouched, so no overloads need changing. The values have to be exactly 1048576 and -1, or behavior shifts silently. Every controller that passes a literal needs the same treatment, including the one that qualifies it as Helpers.Archivo. A test should pin down that UnaMegaByte equals 1048576 and SinLimite equals -1.